The journal voucher view should be able to write an amount out in words, like the sales journal already does. Today it has only the hundreds step of that conversion. The steps that spell out single digits and two-digit groups (ones, teens and tens) are missing, so amounts written in words cannot come out right on this form. The wanted result is the same wording the sales journal produces for the same figures, so vouchers and sales documents read the same way.

This form has `GetHundreds`, which builds a `Result` string and returns it. In the usual shape of this number-to-words routine, the hundreds step hands the lower places to a ones helper and a tens helper. Those helpers do not exist on this class, so I need to supply them. `frmTranSalesJournal` already has working versions, and the project's habit is to copy a shared routine into each form with an "(as in …)" note, as `frmTranZALVATIA_View` does. A shared module would remove the duplication, but it would also mean changing every form that keeps its own copy. So I am copying the two functions here with the same names and the same behaviour, which keeps the wording identical to the sales journal.

The digit helper maps 1 to 9 to words and returns an empty string for anything else, including 0 and blank input, since `Val` of those is 0. The tens helper looks at the first character. If it is 1, it picks from Ten to Nineteen and appends no ones word. Otherwise it picks the tens word with a trailing space and then appends the digit word. So "20" comes out as "Twenty " with a trailing space, "05" gives "Five", and "00" gives an empty string. I am keeping these quirks so that both forms produce the same output.

I still need to check that `GetHundreds` and the caller that assembles the full amount actually use these names and pass two-character strings. A test should cover 10, 15, 19, 20, 21, 99, "05" and "00", plus one full amount compared against the sales journal's result for the same figure.